Several visual and camera values in GameRoot borrow named constants whose names describe something else entirely. The mirror glass width is tied to a listening timing value, the cupboard counterweight swing to a wraith mouth value and a scare hold value, and the peek camera's distance steps and corner weight to a listening reaction time and a service lift plaque depth. If someone retunes listening, scares or the plaque, the mirror, cupboard and camera placement quietly change as well. These values should stand on their own, and what players see today should stay exactly the same.

In this file the mirror's glass quad takes its width from ListeningOnset. In the cupboard fixture animation, mouthLine is scaled by WraithMouthLine, and the counterweight yaw multiplies the reach jolt by ScareHoldAfterImpact. In the camera peek search, the middle of the three candidate distances is distance times ListeningReactionSeconds, and the wall-proximity term is weighted by ServiceLiftPlaqueDepth. None of these names has anything to do with the geometry or motion it controls. The numbers only happen to match, and that is the real problem: the coupling is invisible until someone tunes one of those constants for its own purpose.

My fix is to write the current numeric values straight into the expressions: 1.1 for the mirror width, 0.31 for the mouth line scale, 0.30 for the reach factor, 0.78 for the middle camera distance and 0.27 for the corner weight. The neighbouring edits in other files replace these same names with these same literals, so the mapping holds for four of them. ListeningOnset is probably 1.1 as well, but I need to check its definition so the mirror keeps its size. I considered adding properly named constants for each use. Each value appears once in its own expression, though, and the nearby code already writes its tuning numbers inline, such as 0.45, 0.64, 0.57 and 1.61. Inline literals match the surrounding style and don't create a new set of names that could get shared by mistake again.

Behaviour should not change at all, so every literal has to equal the constant it replaces. That matters most in the camera scoring. The candidate distances and the corner term decide which peek position wins when score beats best, and even a small drift would move the chosen camera spot in some rooms. The cupboard composition must also stay the same: mouthLine plus reach times the factor plus slam times 0.64, with openControl still fading the opening out by CupboardSlamTime.

The same misuse runs through other parts of GameRoot, including scare motion pitch and roll, carriage and terminal geometry, and the railyard ballast and sleepers. Those places get the same treatment so the constants end up used only for their real meaning. Once the cleanup is done I should search for any remaining uses of ListeningOnset, WraithMouthLine, ScareHoldAfterImpact, ListeningReactionSeconds and ServiceLiftPlaqueDepth. If some constant is left with no legitimate use, I need to confirm that before deciding whether to delete it.

A useful test checks that the mirror quad is 1.1 wide. It should also run the peek camera search on a fixed room and target and confirm it picks the same position as before. A third check would sample the cupboard counterweight rotation at a few elapsed times and compare it with the old values. Finally, changing one of the gameplay constants in a test build should leave the mirror, cupboard and camera results unchanged.